When gems are added or spent, an extra prefs check runs after the wallet event is sent and before the balance changes. The balance should come straight from the current in-memory gems value, so the saved total and the reported wallet value stay consistent.

Right now both the add and the subtract methods build their addParameters and send the wallet update through SpilGames.Unity.Spil.Instance.SendwalletUpdateEvent. Then they call PlayerPrefsCheck(), change gems by the amount, and save it with CCPlayerPrefs.SetGems. Whatever PlayerPrefsCheck does to gems or the stored prefs happens after the event is already sent. So the "walletValue" reported to analytics probably does not always describe the balance the arithmetic actually starts from. Having a check with side effects inside a plain balance update is also fragile.

I'm dropping the call from both methods and not moving it earlier, because these methods only need to apply the delta and persist it. Any load or sync of gems belongs where the value is first set up, not in every transaction. PlayerPrefsCheck itself stays. Its other callers, and whether gems is loaded correctly at startup, still need a look. A test should pin down that adding then subtracting leaves gems at start plus add minus subtract, and that CCPlayerPrefs holds that same value afterwards.